The motor-program business logic no longer builds against the current shape of its dependencies. Calls into the secondary-memory copy helper, the motor write routine and the speed conversion no longer match what those members now expect. Some callers report a popup error without any extra information, and several files import namespaces that are gone or unused. I want this service to compile cleanly again, with behaviour unchanged: production values are still copied to secondary memory, writes still report their comm error code, and high/low speeds are still rounded to whole rpm.

Right now `StoreCopyOfProductionValues` calls `UpdateSecondaryMemoryByUserMemory` with a named argument `isProdDataPart: true`. That parameter is now called `isForSepecialEntries`, so the named argument no longer binds. I'll rename it at the call site and keep the value `true`, so the special/production entries are still what gets copied before the version bytes are fixed up from `TB_ver_major`. The spelling of the new name is odd, but it is the name the helper declares. I'm not going to rename the helper here; that would spread to every other caller.

The write path passes `commErrorCode` by `ref` alongside `ref commResponse`. The comm manager's write call now declares that parameter as `out`, so the call site has to use `out`. The logic after a successful write stays the same. The same `ref`/`out` mismatch shows up elsewhere in this partial class, where the firmware update calls now take `approxTimeRemaining` by `ref`. Related files also need their stale usings dropped, for example the old `Resources` namespaces and `ApplicationArea`. In this file the `Infrastructure.Events.EventArgs` and `MotorProgram.Resources` imports go.

In the speed summary, `Math.Round(memory.SpeedInRpm(pwmMax), 0)` no longer resolves. My guess is that `SpeedInRpm` now returns a type that converts implicitly to both `double` and `decimal`, which makes the overload choice ambiguous. The other option, changing the return type of `SpeedInRpm`, touches every consumer. A cast to `double` at these two call sites picks the double overload explicitly. The rounding to 0 decimals for `highSpeed` and `lowSpeed` stays the same, and `pwmTurnOff` already divides by `255d`, so it needs nothing. One edge case: if the value were ever a `decimal`, the cast could lose precision. For rpm rounded to whole numbers that doesn't matter.

`DisplayPopupErrorMessage` requires `extraInformation`, but some callers now pass only the error code and log message. I'll give that parameter a default of `null` rather than edit every caller. The popup and console fallback will then need to cope with a null extra string, and I should check the method body for that. The parameter isn't annotated as nullable while `logMessage` is. That may produce a nullable warning, but not an error.

There's no new behaviour here, so the main check is that the project compiles. For a test I'd pin down three things. First, `StoreCopyOfProductionValues` still fills the secondary memory's version fields from the user memory. Second, the speed values come out rounded to whole rpm for a known PWM max and min. Third, calling `DisplayPopupErrorMessage` with two arguments still logs the message through `CreateLog` with the Dialog category.